The generated protobuf serializers refer to the varint wire type by a member name that the protobuf-net build bundled with the project probably does not provide, so these files fail to compile. The same mismatch runs through every message writer and through the readers for packed int lists. The serializers should build against the library the project actually ships, using that library's name for the varint wire type. The bytes they read and write must stay exactly the same, because the data format is shared with existing data and with the other side of the connection.

Right now every integer and boolean field writer calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteBoolean. The packed-list branches in the readers use WireType.Varint too. They call ProtoReader.HasSubValue(WireType.Varint, source) in a loop inside StartSubItem and EndSubItem, and that loop only runs after checking source.WireType == WireType.String. The logic is fine. Only the enum member name is the problem.

The rest of the API these files use looks like the older protobuf-net surface: static ProtoReader.StartSubItem and HasSubValue that take the reader as an argument, SubItemToken, and ProtoWriter.AppendExtensionData. That is probably the version the project ships. In it, the varint wire type is spelled WireType.Variant. Varint is the newer spelling and is probably missing there. If so, every one of these references is a compile error.

I could upgrade the library so that Varint resolves, but that would pull in a different reader and writer API and ripple through every serializer. I also cannot add an alias. A using alias cannot rename a single enum member, and a constant of my own would be a new thing to maintain and would still hide the real library name. The smallest correct fix is to use the library's own member, WireType.Variant, everywhere the varint wire type is named. This file is only one part of the fix. The same rename is needed across the other generated serializer files, in both WriteFieldHeader and HasSubValue calls. If a generator template produces these files, it needs a look too, or the old name will come back.

The risk is low because this is a rename of the same enum value, not a change of wire type. The tag stays (field << 3) | wire type. For example, field 1 as a varint still produces 0x08, and 300 still follows as 0xAC 0x02. I must not touch the other wire types: the WireType.String checks around packed lists and the float and double fields keep their existing headers. The existing behaviour of skipping zero ints stays as it is. So does writing booleans only when they are true, and sign-extending negative int32 and int64 values to ten bytes. Comments elsewhere that say "varint" describe the encoding, not the identifier, so they can stay.

I need to be thorough. A single missed Varint anywhere keeps the whole build broken, so after the edit I will search the project for every remaining use of the name in code. Repeated int fields such as minEffect and the lists written under fields 4 to 7 and 11 each have a write loop and a packed read loop, and both need the new name. Single fields such as id, seat, logicId, targetType, targetSelectType, subItemType, rate, round, buffId, hp and probability, plus the booleans applyNow and showable, only need the change on the write side in this file.

A test should first confirm that the project compiles. It should then pin down the bytes: a message with id 300 serializes to 0x08 0xAC 0x02, a true boolean writes its header followed by 1, and a false boolean or a zero int writes nothing. A round trip through the readers should cover both a packed int list (length-delimited, read through HasSubValue) and an unpacked one, and both should give back the same list. Output compared against previously saved bytes should match exactly.